The printer-target helpers for local and server printing still test against old TargetPrinter names, Client and ClientAndServer. The enum is being reduced to Local, Server and Both, and these checks need to follow. Otherwise the build fails and routing printed receipts goes wrong.

IsLocalPrint currently returns true when the value equals TargetPrinter.Client or TargetPrinter.ClientAndServer. IsServerPrint returns true for TargetPrinter.Server or ClientAndServer. The settings enum is being trimmed: Client, ClientAndServer, Normal, GraphicPrinter and the other stray members go away, leaving Server and the described Both, plus Local, which is probably already declared since the client defaults now use TargetPrinter.Local. With those members gone, both helpers stop compiling. Local means "print here" and Both means "print here and on the server". So I map Client to Local and ClientAndServer to Both, and keep Server as it is.

I leave the Convert.ToInt32 comparisons alone to keep this step small. Direct enum equality would be cleaner, but that is not the point of this change. Values saved in existing config files as Client, Normal or GraphicPrinter will probably no longer deserialize, so migration on load still needs a look. A test should check that Local and Both count as local, Server and Both count as server, and Local is not server.